Listing purchase order change orders for a company that has none yet does not behave properly. The lookup of the company's first change order date finds nothing, yet the code still builds a date cutoff from a placeholder date of 0001-01-01. The result is a nonsense filter such as OrderDate<'101-01-01', which probably makes the query fail or behave oddly. A company with no change orders should simply get an empty result, with no error. Companies that do have change orders should keep their current cutoff.

In both query paths, the one keyed on @POCo and the one keyed on @Co, the code runs a grouped query against POCO to find the first order date. It reads the result with QueryFirstOrDefault<DateTime> and assigns it to a DateTime?. When the company has no rows, the GROUP BY returns nothing and Dapper hands back default(DateTime), which is DateTime.MinValue. The nullable therefore always has a value, and the existing comment even says so. The code then adds 100 to year 1 and appends the cutoff OrderDate<'101-01-01'. SQL Server probably rejects that literal or converts it badly, so a company with no change orders probably gets an error instead of an empty list.

The fix is to ask Dapper for DateTime? directly. With no row it returns null, and the cutoff is appended only when firstDate.HasValue. I prefer this to comparing against DateTime.MinValue because it states the real meaning, that there is no first date, and it does not depend on a sentinel value. The comment in the first method also needs rewriting, since it currently describes the MinValue behaviour as intended. The second method has the same flaw and needs the same guard. The ordering text that is appended afterwards does not depend on the cutoff, so it stays valid whether or not the cutoff is added.

Tests should cover two cases in each path. First, a company with no change orders should produce SQL with no OrderDate condition and return an empty result without throwing. Second, a company whose first order is 2003-07-15 should still get the cutoff '2103-07-01'.